The VeriFone XPI display cannot yet do everything the other pin pad displays can. It has no way to show several separate lines of text, no text overload that takes only a request id, and no answer at all when scrolling is requested. Callers need these to drive the XPI like other devices. Multi-line text must fit the four-line, 16-character screen, and scrolling, which XPI cannot do, should fail clearly.

Today the XPI display only shows text through DisplayTextAsync with a timeout. That method splits one string across the four 16-character lines, so a caller that already has its lines laid out has no direct path. There is also no overload taking just the text and a Guid, and no ScrollAsync. Other display code probably expects all three, so they must exist here. Reusing the single-string path for multi-line text would re-split the caller's lines. Instead I build the S14Command request myself. Each entry is passed through SpacesForInvalidCharacters, a null result becomes a single space, the line is cut to 16 characters and followed by PinPadTransport.StringFs. Entries past the fourth are dropped, and if fewer than four are given, the rest are padded with a space and separator so the packet always carries four fields. DetermineDisplayTimeout then applies the timeout as the existing path does.

The new overload simply forwards with a timeout of -1. XPI has no scrolling support, so ScrollAsync throws NotSupportedException with a clear message rather than faking it. A test should check the packet for an over-long line, for more than four entries and for a short list that gets padded. It should also check that ScrollAsync throws.